The worklist page title shows the raw workflow id, for example "My AssetManagement", where users expect the workflow's display name. Separately, when the page opens, the sort picker often shows no selection even though a sort option is already current, because the stored option is not recognized. The title should read naturally, and the current sort should show as selected.

At present the constructor sets Title from args.WorkflowId with a "Search " or "My " prefix before it opens the database connection. The Workflow table probably holds a DisplayName, and the constructor already opens a connection to read WorkflowOrderOption rows. So I move the title assignment inside that using block and query connection.Table<Workflow>() for the matching WorkflowId. If no row exists, or DisplayName is null, the title falls back to the id, so nothing regresses when the workflow table is empty.

The picker uses _orderOptions.IndexOf(Services.CentralInstance.CurrentSortOption). The options are freshly read rows, so they are probably never the same instances as the stored current option. Reference equality then gives -1, and nothing shows as selected. I could override Equals on WorkflowOrderOption, but that would change behaviour everywhere the type is compared. Matching by Name with FindIndex keeps the fix local. A null current option still yields -1, through the null-conditional. A test should open the worklist after choosing a sort and check SelectedIndex and the title text.